The stock price-list detail model types sale price, floor price, the six option prices and last cost as strings, though these fields carry numeric values. Callers cannot do arithmetic, sorting or formatting on them without parsing each time. They should be exposed as nullable numbers, so absent prices stay distinguishable from zero and the model matches the data it carries.

Today StokFiyatListeKayitlariDetayModel declares BrSatFiyat, DipFiyat, Ofiyat1 through Ofiyat6 and SonMaliyet as string. They hold prices and costs, so anything that totals, compares or formats them has to parse first, which can fail quietly on locale decimal separators or empty text. I'm making them double?, the same nullable numeric type the neighbouring CariModel already uses for iskoran. It's nullable because a price may be missing, and a non-nullable double would turn that into 0, which means something different. Sibling fields like BrAlFiyat, EAlisFiyat, EDipFiyat, ESatisFiyat and OrtalamaMaliyet stay string for now. I'm leaving them alone rather than guess at their contents. A mixed model isn't ideal, but it beats converting fields I haven't checked. The same kind of retyping is happening in other models at the same time.

Any code that assigns strings to these properties will stop compiling, so I still need to check the consumers, probably views and mapping code. Deserialization needs attention too: if the source sends these values as quoted strings, a plain number converter will reject them. A test should deserialize a sample record with numeric values, with null values, and with missing fields, and confirm that each property ends up as the expected number or null.